When a user has two voicemails selected in an Outlook explorer and deletes only one of them, the add-in switches the message waiting indicator off. The other voicemail is still selected and still there, so the light should stay on. It should go off only once every selected voicemail has been deleted. Today a user can lose the waiting indicator while unheard voicemails remain. The existing tests cover deleting the single selected voicemail and deleting some other item, but not this case. It needs a fix and a regression test.

The code that handles deleted voicemails walks the selected voicemail IDs in a_selectedVoiceMails. For each one it checks whether the item can still be found, and sets errOccured when it cannot. As soon as errOccured is true it logs "Voicemail deleted => SetMWI = Off" and calls In_SetMWI with Off. The existing comment says the loop stops at the first ID that matches. So one missing ID out of several is enough to turn the light off. I want to count deleted IDs and switch off only when that count equals a_selectedVoiceMails.Count. That keeps the light off at most once per call. I'd rather not compare against the live selection again, because the counter needs no more Outlook calls and fits the per-ID loop that is already there. One thing still needs a look: whether errOccured is reset for each ID, or whether a single miss would make later IDs count as deleted too.

For the test I extend Mwi_after_deleting with an optional a_twoVoicemails flag, so the existing callers don't change. The add-in only re-examines a selection when its first item changes. So the test adds the plain mail, the voicemail and a second voicemail to the selection, then removes the mail. That way the selection the add-in records holds both voicemails. The second voicemail gets the same MessageClass as the first and is saved. The test then still waits for Mwi to be non-empty, as it does for the single-voicemail case.

The new test, Deleting_one_of_two_selected_voicemails_leaves_the_waiting_indicator_alone, deletes only the first voicemail and asserts that no MWI change is recorded. This pins the behaviour down next to the existing tests for deleting the lone voicemail and deleting the mail.